The peak and half-max timing loop in the salivary curve computation is hard to follow. Its two state flags are called b1 and b2, so a reader has to trace the whole loop to learn which one means "half-max already found" and which means "peak already found". A local pos is also assigned the peak index and then never used. I want this loop to read clearly and carry no dead state, and the computed Time2Peak, Time2HalfMax and TimeHalf values must not change, since downstream results depend on them.

The loop walks the sample list once. The first time a sample reaches max, it interpolates Time2Peak and sets b2. Until b2 is set, the first sample at or above halfmax sets Time2HalfMax and b1. After b2 is set, the first drop from above halfmax to at or below halfmax gives the fall time. So b1 means the rise through half-max has been recorded, and b2 means the peak has been reached. Nothing in the names says this, which is why the existing comment has to explain b2 by name. The variable pos is set to -1, overwritten with idx at the peak, and read nowhere else in the method as far as I can tell. I still want a quick search of the method to confirm that before I drop it.

I'll rename b1 to bHalfMaxReached and b2 to bPeakReached. I'll remove pos and reword the comment so it no longer refers to b2. I'm keeping the two booleans as they are rather than folding them into a single state enum or splitting the loop into separate passes. A bigger restructure would put the exact current behaviour at risk, including the case where the first sample at or above halfmax is also the peak. There the peak branch runs first, so Time2HalfMax stays -1, and I'm not taking up here whether that result is right.

Every condition, comparison and interpolation formula keeps its current form, and so does the order of the three blocks inside the loop. The -1 resets of Time2HalfMax and TimeHalf at the top also stay. A test should fix the outputs for a few curves: a peak at index 0, a normal rise and fall, a curve that never falls back to halfmax (TimeHalf stays -1), and one where the first sample at or above halfmax is the peak. That way the outputs are checked to be identical before and after the rename.